On devices whose system locale writes decimals with a comma (German, French and others), reading the game's data tables misparses or fails on decimal values such as system values and item drop percentages. Decimal table values should parse the same on every device, whatever its regional settings.

In the table loader, `float.Parse` is called with no format provider, so it uses the current culture. The data tables store decimals with a period. On a machine whose culture uses a comma as the decimal separator, "0.5" either throws a FormatException or is read as a different number, depending on the group-separator rules. That corrupts `fValue` in the system table and the `item_per` weights, and the cumulative drop-chance totals are then built from those weights. The fix is to pass `CultureInfo.InvariantCulture` at each decimal parse so the table format is fixed, independent of the device.

I could set the thread culture globally at startup instead. But that would also change how UI text formats numbers for players, and it depends on initialization order, so explicit per-call culture is more local and predictable. The same pattern appears in the other loaders and chance calculators that parse item, skill and store values, and they all need the same treatment. The `int.Parse` calls probably need a look too. A test should run the parse under a comma-decimal culture such as de-DE and assert that "0.5" yields 0.5f.